The game-effect code still refers to the old names of the block and power-down enums. Egg power-downs are named Block1HasEgg to Block6HasEgg, colours run from Color1 up to a NumberOfColors sentinel, the empty colour is Empty, and specials use TSpecialType. The rest of the game has moved to a single vocabulary for these enums, so this file no longer lines up with the other game logic and stops the project from building. It should use the same names as everywhere else, and its behaviour should not change.

This file reads enums in five places. It scans the board for egg power-downs and turns each into an index into isEgg. It builds a list of colour indices, capped by both colorCount and the colour sentinel. It maps an egg power-down to a block colour to get an effect name like "<colour>EggCrust". It also checks for the empty colour, both when picking the focus strength of a colour clear and when deciding whether EatBlockEffect applies. Every one of these spots uses names that the shared enums no longer define. Elsewhere the names are now Nest1..Nest6, Block1..Block6, None, MaxColor and TSpecialBlock, as LogicBlock and BlockArea already use.

The fix is a rename only, with each old name replaced by its counterpart. Block1HasEgg..Block6HasEgg become PowerDownEnum.Nest1..Nest6. Color1 becomes TBlockColor.Block1, NumberOfColors becomes MaxColor, Empty becomes None, and TSpecialType.Normal becomes TSpecialBlock.Normal. I could add aliases so the old names keep compiling, but that keeps two sets of names alive, and the other callers already use the new ones. I would rather match them.

The arithmetic is what I have to be careful about. The code subtracts one enum value from another to get offsets. It does this for the isEgg index, which has to fall in 0 to 5, and for the colour offset TBlockColor.Block1 + (pd - PowerDownEnum.Nest1). So Nest1..Nest6 need to be six consecutive values in PowerDownEnum. The colours from Block1 onward need to be in the same order, or the effect names will point to the wrong particle. The colour loop starts at (int)TBlockColor.Block1 and stops before MaxColor. Whether that gives the same indices as before depends on those numeric values matching the old ones, and I still need to check that in the enum definitions. The effect name is built from the enum's string form, so renaming the colours also changes the names it looks up, like "Block1EggCrust". I need to check that the particle assets use those names.

A test should check four things. Each nest power-down sets the matching isEgg slot. A colorCount of 0 returns an empty list, and one above the maximum is capped. A None colour gets the 0.4 focus effect. EatBlockEffect only fires for normal blocks whose colour lies strictly between None and MaxColor.